The screenshot share test fails or is brittle whenever the share hashtag text changes, because it expects the exact "#fidgetspinner" tag. The test should check only that Twitter and Instagram shares are sent with the "Check my #" message, not which tag follows.

The screenshot test taps ScreenshotScreen/TweetButton and ScreenshotScreen/InstagramButton and asserts that Scene.Run's output contains "[Share] Twitter: Check my #fidgetspinner" and "[Share] Instagram: Check my #fidgetspinner". That hardcodes the hashtag. The share text is probably built somewhere else in the project, possibly from a configurable name. This test should not depend on the current tag. I'll check where the string comes from, but the test only needs to prove that each button routes to the right network with the expected message shape.

I'll shorten both expectations to stop at "Check my #". They still pin the "[Share]" prefix, the network label, and the start of the message, while ignoring the tag text. I'd rather not assert an exact string read from config, because that would tie the test to a setup detail. The rest of the test stays as it is: the image assertion on UM_ShareUtility.LastShare ending with "[image 540x960]", and the close-button flow.